The solution coverage browser presenter in the Rider plugin backend is hard to read and maintain. Every field access carries an explicit `this.` qualifier. Lambdas are wrapped in explicit delegate casts such as `(Action<...>)` or `(Func<...>)`. Nulls are written as `(string) null` or `(IWin32Window) null`. Arguments are upcast even where the compiler would infer the type. I want the class brought in line with the codebase's normal C# style, with those redundant qualifiers and casts gone. Behaviour must stay exactly the same, so that future changes to this presenter are easier to review and reason about.

The presenter's constructor wires several things together. It subscribes to the workspaces registry to publish the solution-coverage workspace id into the `DotCoverModel`. It advises the activator. It counts operation notifications to drive `IsBusy`, and it binds `SaveData` and `DropData` handlers. `WhenStatisticsTypeIs` switches the configurator between the total group, the unit test session group and the selected active elements. The logic is fine. The trouble is that it is buried under noise: `this.myX` everywhere, `(Action<Lifetime, Workspace.IWorkspace>)` around lambdas, `(Action)` around `AddAction` callbacks, `(Func<RdVoid, string>)` for the `Set` handlers, `(string) null`, `(IWin32Window) null`, `(Exception) ex` and `(IProperty<RdUnitTestSelection>) selectionProperty`. That makes nested lambdas like the snapshot-container and statistics-type views nearly unreadable.

My plan is purely syntactic. I drop the `this.` qualifiers, because no local or parameter shadows the `my`-prefixed fields. I remove the delegate casts so lambdas bind by inference. I replace typed nulls with plain `null`. I remove upcasts where the target parameter type already accepts the argument. Removing the casts also removes one layer of parentheses around each lambda, so the closing `}))` and `})))` sequences have to shrink in step. I need to count those carefully at the ends of the `View`, `ForEachItem`, `TryExecuteWithWorkspace`, `ExecuteTask` and `ForEachValue` calls.

The real risk is overload resolution. Where a cast is the only thing picking an overload, removing it could change which method is called, or cause an ambiguity error. Several spots need a check. `CreateExecutor(TaskThreadAffinity.MAIN_THREAD, null)` and `new TransientLifetime(myLifetime, null)` probably resolve uniquely, but I should confirm there is no second overload whose second parameter is also a reference type. The same goes for `CreateGroupingEvent(..., null)` and `SetUnitTestSessionTotalGroupAsActiveAsync(null)`. For `ContinueWith(t => ...)`, the lambda returns void because `LogAggregatedException` is a statement call, so the `Action<Task>` overload should win over the `Func<Task, TResult>` overloads. For `operationsCount.ForEachValue` I keep the explicit `(Lifetime _, int count)` parameter types, because they are harmless and help the discard lambda. The `ContinueWith<System.Threading.Tasks.Task>(t => ...)` keeps its explicit type argument so that `Unwrap` still sees a `Task<Task>`. `StartNew<IReadOnlyCollection<...>>` likewise keeps its generic argument.

`workspaceLifetime.AddAction(() => ... = null)` and `AddAction(() => --operationsCount.Value)` are expression lambdas whose bodies are assignments or decrements. They could bind to either a void-returning or a value-returning delegate if `AddAction` had both shapes. I should look at its overloads. If only the `Action` form exists, inference is straightforward.

`GetErrorMessageByException(ex)` with an `AggregateException` binds to the `Exception` parameter implicitly, unless an `AggregateException`-specific overload exists. That needs a look too, because it would silently change which message is produced. The `FlowInto` and `FlowIntoViaGroupingEvent` calls take `IProperty<T>`, and `Property<T>` presumably implements it, so the upcast is redundant.

No other file needs to change. Verification is that the project compiles without new warnings and that behaviour is unchanged. A useful test would exercise `WhenStatisticsTypeIs` for each of the `ByTotal`, `ByUnitTestSession` and selection cases and assert that the configurator receives the same calls. It should also check that `SaveData` returns "External storage not found" when no workspace is available and `null` when the dialog is cancelled. Finally, `IsBusy` should toggle as operation notifications appear and disappear.